The automatic weapon-selection fallback in NetworkedPlayer passes bare numbers (2, 3, 1, 0) to UIManager's GunButtonPressed. Readers cannot tell which gun each number means, and the numbers could quietly drift from the gun type definitions. The selection should be expressed in terms of the gun types themselves.

This block picks a gun for the UI in priority order: rifle if its descriptor exists and rifleAmmo is above zero, then shotgun, then SMG, and otherwise the pistol. Each branch calls UIManager.Instance().GunButtonPressed with a literal index. The mapping it assumes is 2 for rifle, 3 for shotgun, 1 for SMG and 0 for pistol. That lives only in the reader's head. If Gun.Type is reordered or extended, these calls will select the wrong button without any error.

I'll cast the Gun.Type members (RIFLE, SHOTGUN, SMG, PISTOL) to int instead of adding new constants. The enum already names these guns, and GunButtonPressed takes an int, so it stays the single source of truth. Before doing this I still need to confirm that the enum's underlying values really are 0 through 3 as the literals assume. If they are, behaviour is unchanged. A test should check that each ammo and descriptor combination still leads to the same button index as before.